The example scene builder creates a FeatureSpecificPanel under the persistent panel but never connects its controller to its UI manager. The panel therefore comes up unwired and probably cannot show or update its UI. It should be wired up automatically when the scene is built.

Right now the scene setup calls Add with FeatureSpecificPanelController, the name "FeatureSpecificPanel", and the persistent panel as parent, then drops the returned object. Nothing assigns the controller's uiManager field, so it stays unset unless something else fills it in. The builder already does this kind of wiring elsewhere: it casts the result of Add to CanvasUIManager and sets canvas.mainScreenControllers. I'll follow that pattern by casting the result to FeatureSpecificPanelController and setting uiManager from GetComponent<FeatureSpecificPanelUIManager>() on the same GameObject.

This assumes Add puts a FeatureSpecificPanelUIManager on that object. That probably happens through a required-component attribute on the controller, but I still need to confirm it. If it doesn't, GetComponent returns null and nothing changes for the better. A test should build the example scene and check that the feature-specific panel's uiManager is not null and is the component on the panel's own GameObject.